A whitelist entry written without a trailing slash, such as a bare scheme and host, currently also allows any URL whose host merely begins with that text, so a longer, different host passes. An entry should only allow URLs on its own host.

Right now IsPartialMatch accepts a URL whenever it starts with the whitelist entry and is longer than 8 characters. That works for entries ending in a slash, but an entry like "https://host.example" is also a textual prefix of "https://host.example.other.example/app". So a host that only shares leading characters counts as allowed. I could require or append a trailing slash on entries, but that changes how path-prefix entries behave and depends on how people write the file. Instead I keep the StartsWith check and also parse both strings with Uri.TryCreate as absolute URIs, requiring their Authority values to be equal. Path-prefix matching within a host keeps working. If either string fails to parse, the check fails and the URL is not matched. Because Authority includes a non-default port, a different port also no longer matches.

In the test I add a slashless entry to the whitelist file. I then assert that "https://host.example/app" is allowed and that "https://host.example.other.example/app" is rejected. The existing assertions for the partner entry, the other host, the comment line and the deleted file stay as they are.